The JSON metadata exporter for this data source loses information in three ways. First, when describing a single table fails, the whole database entry is thrown away and only shows up in the error message, so one bad table hides every table in that database. Second, the per-name table and view existence checks open result sets that are never closed, which leaks cursors on large schemas. Third, when source text for a procedure or view is split across several rows, the pieces are glued together with nothing between them, so trimmed rows run into each other and the merged SQL is wrong. All three should be fixed.

In the table export loop, `exportTableColumns` returns null when describing a table fails. The code goes on to build a `Table` from that result anyway. The existing comment says the `keySet` call on the null map then throws, and the whole database entry ends up in the error message. The fix is to check for null and `continue`, so one failed describe drops only that table. I prefer this to wrapping the loop body in a try/catch, because null is already how failure is reported and the other tables should still be exported. I'll update the comment to say the table is skipped.

In the table and view name listings, each name gets a `getTables` call that returns `tablesRS`. The code calls `next()` on it to test existence and never closes it. I'll store the result of `next()` in a local, call the class's existing `close(tablesRS)` helper, and then decide whether to `continue`. Closing before the branch means both the found and not-found paths release the result set. Putting the close in a finally would be more defensive, but it would also be heavier than this straight-line case needs. If `getTables` itself throws, the result set was never created, so that path is not a concern here.

`mergeQuery` appends each later query's source code straight onto the first one. Each row's text is trimmed, so line ends and edge whitespace are gone, and tokens at row boundaries can fuse together. Joining with "\n" restores a boundary between rows. A newline is the better separator than a space, because a line comment at the end of one row would otherwise swallow the next row. The null and empty group behaviour stays the same, and I'll update the doc comment to describe the separator.

Tests should check three things. A data source where one table's describe fails should still export the other tables of that database. The `getTables` result sets should be closed whether or not a match is found, which a mock can count. Merging two or more query fragments should give them joined by newlines, a single-element group should come back unchanged, and a null or empty group should return null.